When a player in Room1 presses the button to go back to the main menu, the requester that opens offers only "save first" or "leave without saving". There is no way to change your mind and stay in the game. It needs a cancel choice that closes the requester and keeps the player in the room. Also, the developer console can only be driven from the test helpers and not from the console host's standard input. The portal button on the main menu also stays hidden unless a progress flag is set, which it should not.

Today the menu requester that the builder attaches to BtnToMainMenu has two buttons: BtnMenuSaveFirst, wired to the save-slot chooser, and BtnMenuNoSave, a RequestNoSaveOnQuit. Once a player opens it, every way out leads to the main menu. The quit requester next to it already has a "no" path (BtnQuitNo). The test for it clicks that and checks that Engine.quitRequested stays false. The menu requester should get the same treatment.

For the cancel button I want a RequestBackButton named BtnMenuCancel on menuRequester, with requester and plane wired like its neighbours. It sits at 0.5, 0.4, below the two existing choices at the 0.5 height. I use the existing back-button behaviour rather than a new component, because the save-first and no-save buttons already depend on the requester/plane pair. A plain back button should hide the requester and restore the plane without extra code. I still need to check that RequestBackButton does exactly that for this requester and does not assume the quit requester.

The developer console hook lives in the test-only Play class today. Play.Console finds PanelInventory, sets the Interpreter's konsole and executeKonsole, and steps twice. Nothing in it is test-specific, and a person driving the game through the console host also wants it. So I move it onto GameHost as Console, next to Key, with the same body and the same Step(2). I delete Play.Console, which means every test call site switches to GameHost.Console: the addInv, setLoupes, rating and addDiary cases. The host program gets a "console COMMAND" line, passing the rest of the line through as arg. The header comment and the fallback help text both list it, so the two stay in agreement.

The portal button is currently created and then switched off unless Data.GameProgressArray is longer than 2 and index 2 is true. That gating makes the main menu harder to reach in a test. PortalRunsItsRow has to start a new game, set the flag by hand, call GoToMainMenu and wait, just to get a clickable portal. I drop the SetActive line, and with it the local variable, since nothing else uses it. The button is then always built active. The test can probably go through Play.Start() straight to the main menu. I should confirm that Start really lands there and that clicking the portal still loads Room2 after a two-second wait.

Edge cases: BtnMenuCancel must close only the menu requester and leave no stray panel. The scene must not change, so the level is still Room1 afterwards. The following quit flow must still work, because the same test goes on to BtnQuitGame and BtnQuitYes. For the console, an empty argument just sets an empty konsole. What the Interpreter does with that is its own business, and I do not add validation in the host.

The test should pin this down: after BtnQuitNo, click BtnToMainMenu and then BtnMenuCancel. Assert that "MenuRequester" no longer appears in the panels line and that Application.loadedLevelName is still "Room1". After that, the quit-yes path must still set Engine.quitRequested. The portal test covers the ungated button, and the renamed console calls keep the inventory, loupe, rating and diary tests exercising the moved helper.